The Bezier-line component exposes its curve-sampling method as public API, though only the component itself appears to need it, and the name does not follow the lower-camel style used for private helpers. Narrow it to internal use and name it consistently, without changing behaviour.

Today `GetPoint` is public. Inside the class it is called in two places. The first is the setup loop that fills a 20-point array for the `LineRenderer`, sampling t as i / (line.Length - 1f). The second is the per-frame update, which sets `transform.localPosition` from t / _length, with t coming from `Mathf.Repeat` when `isRotating` is set and from `Mathf.PingPong` otherwise. Nothing in the method needs outside access. It also handles the closed loop when rotating by adding one extra point. I want it private and renamed to `getPoint`, to match the style of private helpers elsewhere, such as the `clearFirstLevel` helper in the panel tests.

The other route is to keep it public and only rename it, but that leaves surface area nobody should depend on. Before narrowing it, I still need to search the project, including editor scripts and tests, for external callers of `GetPoint`. Any I find would either have to move to another API or argue for keeping the method public. Unity does not invoke this method by name, so the rename should not break serialized references. Sampling logic, the 20-point line and the motion all stay the same. Existing tests of the object's movement and line drawing should keep passing without edits, which confirms the change is a pure refactor.